The disconnect cmdlet's user filter refers to CommonUtil without saying which one. Several CommonUtil classes are reachable in this namespace, so the unqualified name is ambiguous and probably breaks the build. The reference needs to resolve to the SDK utility so the cmdlet compiles and filters as before.

When the cmdlet picks which servers to disconnect, it calls CommonUtil.IsEmpty(_user). An empty or null User list matches every server. Otherwise the server's User is compared case-insensitively against each entry. Across the solution there are now several CommonUtil classes in scope: one in Sdk.Util10, one in Sdk.Util10Ps, and one in Cloud.Util10. The bare name no longer points at one class. Other files are being fixed the same way, either by qualifying the call or by adding a using alias.

I'll qualify this single call as Sdk.Util10.CommonUtil.IsEmpty. That is the CommonUtil the other ViCore code uses. It is a one-line change and makes the intent explicit. A file-wide alias would also work, but it is more than one call site needs. The behaviour must stay exactly the same. A test should check three cases: a null user list matches all servers, an empty array matches all servers, and "Admin" matches a server whose user is "admin".